When Android recreates the journal picker dialog or the payment journal picker dialog, for example after a rotation or process restore, the dialog comes back without its selection callback. Picking an item then goes nowhere. A recreated picker should close itself instead of showing a dialog that cannot deliver a choice.

JournalDialogFragment keeps _journalId only on the instance set by NewInstace, not in Arguments. The SelectJournal callback is also set from outside after construction. When the system recreates the fragment, it builds it through the default constructor, so both are gone. OnCreateView still inflates layout_orderline_tax and wires up the list. Any tap on an item then has no SelectJournal to call. PaymentJournalDialogFragment has the same problem with _paymentJounralId and its PaymentJournals callback.

One option is to move the id into Arguments and re-find the callback from the host. That would mean changing how every caller sets up these pickers. The simpler fix is to call Dismiss() at the top of the try in OnCreateView when the callback is null, and update the NewInstace comments to say a recreated picker closes itself. Dismiss does not return early, so the rest of view setup still runs on a dialog that is closing. That is probably harmless, but it is worth a check. A test should recreate each dialog and confirm it is dismissed, and also confirm that a fresh instance with its callback set stays open.